In the diagram editor, dragging a module from the library and dropping it onto a rack slot does nothing useful: the module lands as a loose shape and the rack's configuration does not record it. Users expect that dropping, say, an NX1001 onto the second slot of an NX9010 rack (even if the drop is a few units off) places that module in that slot, and the rack's device list then shows it at that position. Without this, building a hardware configuration by drag and drop does not work, and users have to place modules some other way.

Right now the shape maker gives a device with no dedicated maker a bare NGroup with no ports. Its name is the device's name and its text is set, but nothing in it can glue. A rack shape therefore has nothing a module can snap to, and a module has nothing to snap with. Nevron never fires a connection, and the rack's device list stays as it was. I want the generic shape to carry ports. A RackBase gets one inward NPointPort per slot, up to rack.Slots, spaced one slot width apart and named "Slot_01", "Slot_02" and so on. I use the invariant culture so the names never depend on locale. A ModuleBase gets a single outward "Port_01" at the same spot relative to its own first slot. When the module is dropped close to a slot, its port then lines up with the rack port and glues, and the editor can read the slot number from the rack port's name. I'd rather do that than work out the slot from the drop coordinates, because it leans on Nevron's existing glue tolerance.

The connecting wrapper also builds its InwardConnector from its own Device. The inward side should be the device that owns portBeingConnected, which is portBeingConnected.Parent.DeviceBaseWrapper.Device, just as the outward side already uses externalPort's parent. If the glue is handled from the module's side, the current code probably names the module as the inward device, so the rack would never receive it. I still need to check how the editor turns the port name into a list index, since Slot_02 has to map to index 1.

The test writes a small NX1001 device description to disk and sets up the editor, the CPU and the library. It drops the NX9010 at one point and then the NX1001 a few units off the rack's second slot. It asserts that index 1 of rack.GetDeviceList() is the module shape's UniqueId. That covers the port layout, the inexact drop and the inward/outward direction in one check.